The image display control has a couple of confusing spots that slow down anyone reading it. The getter that maps the mouse position back into stored-image coordinates keeps its result in a variable whose name suggests a plain double, not the re-oriented point it really holds. The histogram and scale drawing methods also cast the current image before calling into it, which hides what type is really needed. I want both to read plainly, with mouse mapping, histogram and scale drawing behaving exactly as they do now.

The orientation getter returns the raw MousePosition for phasor plots and null when there is no mouse position. Otherwise it switches on Orientation and builds a Point? that undoes the display rotation. The Down case maps (10, 20) on a 100x80 display to (89, 59). The local holding that result is called double_pos, which misleads: it is a nullable Point in image orientation. I am renaming it to orientedPos and leaving every formula alone. The arithmetic is easy to break by accident, so a test should pin the four orientations to their mappings, including the Down example from the comment, the null result for a missing position, and the phasor pass-through.

DrawHistogram and DrawScale call (iImage as Image).DrawHistogram(...) and (iImage as Image).DrawScale(...). Both are already guarded by iImage != null. If iImage were ever a different kind of object, the `as` would quietly produce null and the call would throw, so the cast adds risk and no safety. I want to call the methods on iImage directly. That only compiles if iImage's declared type exposes DrawHistogram(canvas, brush) and DrawScale(image) with matching signatures. I still need to check that declaration, and add the members to the interface if they are missing, rather than keep the cast.

This is part of a wider cleanup: misspelled and misleading names, a redundant null check, a duplicated key comparison. None of it should change behaviour. I will also confirm histogram and scale drawing still render for a selected image.